The session-handoff lambda methods in this view hand back their new session key wrapped in an unclearly named generic holder, `auv<Guid>`. Callers and layouts can't tell what the value means. Return the key under a plain, self-describing `SessionID` property that stays readable and easy to bind.

Two lambda methods here generate a new Guid and cache the string "{userID}||{me}" under it for a day. Each then returns a single-item list holding `new auv<Guid>(newKey)`. The name `auv` says nothing, so whatever reads the result has to know that holder type and its member name. Other views in the same area return similar opaque wrappers (`bnt<...>`, `ToBth()`, `ToBti()`). Those are moving to anonymous objects with meaningful property names, such as `ImportLogID`, `UserName` and `ImportFile`. I'm following that pattern here with `new { SessionID = newKey }` in both places, which are identical.

The risk is the name of the property that consumers read. Anything that bound to the old wrapper's member by name, such as layouts, the next command, or client script, probably expects a different name. Those consumers still need a look and may need updating to `SessionID`. The caching call and expiry stay exactly as they are. A test should invoke each method and check that the single returned object exposes a `SessionID` Guid that is present as a key in the cache.